Importing PCMarket line files gives wrong line values. A line's net amount comes from its unit price instead of its "Wartosc" value. The "CenaSp" sell price is read only when some other field is present. Separately, loading a document from iPos that has no lines keeps the previous document's elements in place. Imports should show each line's real value and sell price, and an empty iPos document should leave no elements.

In the PCM line parser, `stWartoscPoz` is filled from the "Cena" parameter, so `row.NetAmount` is really the unit price. The sell-price block reads "CenaSp" into `stCenaSp` but checks `stWartoscPoz != ""`. A line with a price but no CenaSp then calls Substring on an empty string, which probably ends in the catch. A line with CenaSp but no value to test is skipped. The fix is to read "Wartosc" for the amount and test `stCenaSp` in its own block. The parsing and the leading-prefix handling stay as they are. The test line `Wartosc{b30.75}` at 23% VAT should give a NetAmount of 25.00, so the gross-marked value is probably converted the same way as Cena; I'll check that part of the parser. Lines without Wartosc should keep NetAmount at 0.

In `getElemFromiPos`, `this.Elements.Clear()` runs only after the early return for `lines.Count == 0`. Reusing the dataset for an empty document leaves the old rows behind. Moving the clear ahead of the count check fixes that. The test should load a real iPos document, then an unknown one ("pos-9999"), and expect Elements to be empty.